Two reward screen bugs need fixing and locking down with tests. After a daily reward is claimed, the claim button stays clickable until the next timer tick, which invites a double claim. After a fortune wheel event ends and starts again, a hidden fortune wheel button still reacts when the wheel finishes a spin, and logs that it is inactive.

When a reward is claimed, `ClaimRewards` clears `_isClaimable` and re-renders the menu. It leaves `claimButton.interactable` alone and relies on the timer to recompute it on its next tick, so for a moment the button stays live. The fortune wheel bug comes from `InitializeFortuneWheelSetup`. It adds `RefreshLabel` to `FortuneWheel.OnEndedSpin` every time the event starts, but `OnDisable` removes it only once. After an end and restart, one handler outlives the hidden button, and the next spin calls it. That call probably tries to run something on the inactive object, which is where the message comes from. Removing the handler just before adding it keeps one subscription. `OnDisable` should also unsubscribe from the seasonal events even when `SeasonalEventManager.Instance` is already gone.

The claim test has to check the button right after `ClaimRewards`, before `Host.Run`. If the timer ticks first, it could mask the bug. For the wheel, I set `endDate` in the past and then in the future, running the host after each change. I then confirm the button's root is shown again and deactivate the button. Then I capture `Console.Out` around `SpinWheel`, restore it in a finally block, and assert the log lacks "FortuneWheelButton' is inactive".